Several test classes (AccountJobTests, CompanyJobTests, SalesJobTests, MainJobTests) each carry a private helper that registers a fresh company with the login boss/pw and signs in there. MainJobTests also has a private helper that fills in the login window and clicks the login button. The copies have drifted apart: they use different name prefixes, and some return the company name while others do not. Any change to how tests get an isolated company has to be made in every class. I want this done the same way everywhere, from one place the tests share, with each test still getting a company of its own.

Today each job test class defines its own static LoginNewCompany. It builds a name from a prefix plus the first ten hex characters of a new Guid. It calls UserLogic.Regist with account "boss" and the MD5 of "pw", asserts ExeComplete.Success, and then calls Session.Login. The prefixes differ: "Ac" in the account tests, "Co" in the company and main tests, "Sa" in the sales tests. The account and main versions return the name, while the company and sales versions return void. MainJobTests also keeps a private TypeLogin that sets txtCompanyName, txtEmpCode and txtEmpPwd on frmLogin and clicks btnLogin.

The shared Session class already owns Login, so I'll move both helpers there as public statics. LoginNewCompany will always return the name and use the "Co" prefix. The prefix only keeps names unique and readable, and the Guid part carries the uniqueness, so unifying it should not matter. Session also needs usings for the namespaces that hold UserLogic and ExeComplete. For TypeLogin I'll take the fully qualified frmLogin type as the parameter rather than adding another using.

Every caller switches to Session.LoginNewCompany() or Session.TypeLogin(...). Callers that ignored the return value keep ignoring it. In the account tests the helper block then shrinks to OpenConfig. Once the local copies are gone, the Guid and UserLogic usings in those files may become unused, which is harmless but worth checking. Other test classes not touched here probably have similar copies and need a look. No new test is needed. The existing tests still have to pass, and each must still sign in to its own freshly registered company.